Several XML doc summaries in the RENRELIA login manager module begin with "HSPs the ...", as in "HSPs the login callback." or "HSPs the logout callback." This reads as broken English, and "HSPs" is not a word a reader can make sense of. It makes the generated documentation and IntelliSense tooltips for these callbacks confusing. The summaries should read as plain, correct descriptions of what each method does, keeping the rest of each sentence as it is. No behaviour or public names should change.

The class EvriViaLoginManagerModuleRENRELIA has a set of callback and coroutine methods whose summary comments all start with the odd verb "HSPs". These are _RENRELIALoginDelayed, the remapping and member-number callback, the login/resume callback, OnLogout, OnCheckResult for the age requirement, onCheckResult for the Toast terms, and OnServicePropertiesLoad. Each summary reads "HSPs the X", which looks like a token left behind when some other prefix was bulk-replaced. Whatever the cause, the meaning of "HSPs" is unclear, and the sentences don't parse.

These methods all handle events: callbacks from the RENRELIA core, from Android alert views, or a delayed login step. So the natural fix is to replace "HSPs" with "Handles" and leave the rest of each sentence as written, for example "Handles the logout callback." I'm choosing not to rewrite each summary into a fuller description. That would mean checking each method body for accuracy and would widen a purely cosmetic cleanup. One uniform verb keeps the change small and consistent. I'm also leaving the surrounding block comments such as "RENRELIACore.Login/ResumeCB" alone, because they act as section markers, not prose.

There are a few edge cases to keep in mind. The existing param descriptions, like "Previous SNO." for prevMemberNo, look slightly off, but they aren't part of this issue, so I'll leave them. The two methods OnCheckResult and onCheckResult differ only in case. That is worth noting but out of scope here, and renaming either would change the interface contract. I should also search the rest of the project for any remaining "HSPs the" summaries so the wording stays uniform. I'm not assuming there are none. If other files use the same phrasing, they probably deserve the same treatment in a separate pass.

No code or signatures change, so there is no runtime behaviour to test. The useful checks are that the project still compiles without new XML doc warnings, and that a search for "HSPs" in doc comments in this file comes back empty afterward.